Map placemarkers can only use a handful of bubble styles, and only one plain colour, blue. Dispatchers want to tell groups of placemarkers apart at a glance, so red, green, purple and yellow bubbles should be available too. The "no bubble" option and the plain blue style should get clearer names. A 16×16 sample marker image also needs to be requestable through the common image set, so the add-placemarker dialog can show it.

Today GetMapBubble maps each MapBubble value to a resource image. Hidden returns null, and any value without a case falls through to a throw. GetMapBubbles walks the enum values and skips Hidden, so the list only holds styles that have a marker image. The resource set now has map_bubble_red, map_bubble_green, map_bubble_purple and map_bubble_yellow images, plus sample_marker_16x16. Nothing maps to them yet. A new enum member without a case would throw when it is requested. That matters most in GetMapBubbles, which calls GetMapBubble for every value except the skipped one.

I'm renaming Plain_Blue to BLUE and Hidden to None, and adding RED, GREEN, PURPLE and YELLOW to the enum. Each new colour gets a case returning its image. None keeps returning null, and GetMapBubbles skips None instead of Hidden. I'm updating the doc comment and the inline comment to match. I'm keeping the switch with an explicit throw rather than adding a default branch, because the loud failure is what catches a forgotten case. For the same reason, CommonImageEnum gets a sample_marker_16x16 case next to the existing entries.

Callers that name the old members need updating, for example the map control that builds its pin image now asks for MapBubble.BLUE. Persisted or serialised bubble values probably need a look, since renames and reordering can change what stored names or numbers resolve to. A test should check that every MapBubble except None returns a non-null image, that None returns null, and that GetMapBubbles returns one image per non-None value. It should also check that CommonImageEnum.sample_marker_16x16 resolves without throwing.